Stat bonuses from combining ("gousei") blocks are wrong when a block is combined several times. Each later combination counts the full gain since the first one again, so totals grow too high. Separately, clearing the used-object list resizes it even when it is already empty, which is wasteful and may misbehave. The fix should make bonuses reflect only each new step's gain.

Right now, after a combination, makeUpNature, makeUpFun and makeUpComfort each get the difference between the block's current param and a stored "before" value, such as _before_gousei_nature. Sport probably follows the same pattern just above those lines. But the before values are never updated afterward. So a second combination on the same block measures from the old baseline and adds the earlier gain a second time. The simplest correction is to reset all four baselines (sport, nature, fun, comfort) to the current param values right after adding the deltas. Then the next delta covers only the new change. I'd rather do that than keep a running total and subtract, because it stays local to this spot.

Separately, at the end of the cleanup routine, Resize(0) runs on every call. I'll only call it when makeUseObject_.Size() is greater than 0. Skipping the call when the list is empty avoids needless work and whatever side effects Resize has when nothing is there. I'm inferring that Resize(0) acts on makeUseObject_, so that still needs a look. A test should pin down that combining twice adds exactly the sum of the two individual gains, and that cleanup on an empty list leaves the state unchanged.